Saving the payment settings creates only the user fields that the chosen options ask for. The payables query always reads the cost-centre fields on purchase documents, and those fields may not exist in the SBO company. Saving the settings should make sure they are created as well.

Right now ServicoDeParametro.Salvar validates the record. It inserts it the first time and updates it afterwards. Then it calls CriarCamposDeUsuario, which creates only the user fields that the selected options call for. The cost-centre fields on purchase documents are not tied to any option, yet the payables query reads them every time. A company whose fields have never been created is probably left with a query that fails. I will inject an ICriarCampoCentrosDeCustoSbo from the Sbo.CentrosDeCusto namespace into the constructor. After the user fields are created, Salvar calls CriarCampoComConusltaCentrosDeCustoSbo with no arguments, because the need does not depend on any setting. I am keeping this out of the option-driven creator so that creator stays tied to the options. The method name has a typo, but it is not mine to change here. The creation should probably be idempotent, since it runs on every save.

Every place that builds ServicoDeParametro needs the new argument, and the dependency-injection registration still needs a look. In the existing test that saves a Parametro with GerarPagamentoAutomatico set, I will pass a mocked ICriarCampoCentrosDeCustoSbo to the constructor. I will add a verification that the cost-centre field creation is called, next to the checks that Incluir and CriarCamposDeUsuario are called.